Two problems in the phone HUD. First, when an incoming call arrives while the phone HUD object is inactive, the HUD still tries to start the call setup coroutine and flags itself as displaying a call, which fails or leaves a stale state. Second, confirming a dialogue option on a feed applies the outcome of whatever feed is currently shown, not the one the player confirmed. If a newer feed arrived in between, the wrong quest events, variable changes and rewards are applied and the newer feed is wiped. Each confirmation should apply its own feed.

In IncomingPhoneCall the code unconditionally sets IsDisplayingIncomingCall to true and calls StartCoroutine with SetupIncomingPhoneCallCo. Unity refuses to start a coroutine on an inactive GameObject, so if the HUD is hidden this errors and the flag claims a call is on screen when it isn't. I'll tie the flag to gameObject.activeInHierarchy and only start the coroutine when it's true. curIncomingCall is still stored and MakePixelPerfect still runs, so state is kept for later. Whether something re-shows the call when the HUD becomes active is worth checking elsewhere; I'm not adding that here.

VerifiedDialogueOptionSelected receives incomingFeed but ignores it, reading curIncomingFeed instead, and the doc comment even says so. That is the bug: a feed that arrives before the player confirms replaces what gets applied. I'll read the outcome from incomingFeed.options[0].onSelectOutcome, keeping the same null and empty-options guard and the same order of quest events, variable changes and rewards. The clearing at the end also has to change. It should only reset IsDisplayingIncomingFeed and curIncomingFeed when curIncomingFeed is the same reference as the confirmed feed. Otherwise confirming an old feed would hide a newer one. I'll update the summary comment to match.

Tests should cover two cases. First, an incoming call on an inactive HUD leaves the flag false and starts no coroutine. Second, confirming feed A after feed B has replaced it applies A's outcome and leaves B displayed, while confirming the current feed clears it.